Creating a new attachment row (the record with AllegedCriminalsFK, Filename, FileSize, MimeType and Notes) builds a match condition from its identifying fields, AllegedCriminalsFK and Filename. Today those values are just joined with commas, so the condition is not valid and the lookup tied to creation fails or finds nothing. The condition should read as proper column-equals-value checks joined with AND, so a row can be matched on both its parent foreign key and its file name. Similar generated models have the same fault and need the same correction.

In the create path, after ValidateBeforePost, the method builds several strings at once. stmt collects every value for the insert, UpdFields lists the column names, and UpdSet builds the assignment list. UpdValues is appended only for AllegedCriminalsFK and Filename, which makes it the key-field accumulator. The name and that selective use suggest it feeds a WHERE-style lookup. Each key value is currently added as ", " plus the value. That yields a bare list like ", 12, 'x.pdf'", which cannot work as a condition.

The fix is to append " AND [AllegedCriminalsFK] = " and " AND [Filename] = " before each value, so the result is a chain of equality tests. I keep the leading separator style the other accumulators use. Whatever consumes UpdValues probably strips a fixed-length prefix; elsewhere in these models a where string is trimmed with Substring(5), which fits " AND ". I still need to check how this method trims UpdValues, because a prefix length sized for ", " would leave part of "AND" in place. I leave stmt, UpdFields and UpdSet alone, since they are already correct for the insert and update text.

The same comma-instead-of-AND pattern appears in sibling models, for example the ClassAssignmentFK and QuestionBankFK accumulators and an EntryID condition that starts with ", ". Those get the same treatment in their own files. A test should create a row and assert that the generated key condition is exactly the two equality checks joined by AND with no stray comma. It should also cover Filename passing through valNull when it is null.